Log uploads currently go to service addresses written into the code: one method sends single log files to a fixed vendor address, and the zipped path sends to a fixed localhost address. That zipped path is never even used. Uploads should go to the address configured in the application settings, so tests and deployments can point them at any service. When zip format is enabled, earlier session logs should be sent zipped.

At startup the recorder collects the earlier session's .dat files into binFileList. It then calls SendLogFile for each one, asynchronously, and WebServiceCallBack deletes each file once the server confirms it. SendLogFile builds a UserExperienceService with a literal vendor URL. SendZippedLogFile builds one with a literal localhost URL and calls ReceiveEventData synchronously, with zipped set to true. Nothing in startup calls SendZippedLogFile. Because the addresses are literals, a stub service cannot stand in for the server, and the two paths disagree about where the server is. I'll have both methods read Settings.Default.UserExperienceRecorder_WebService_UserExperienceService instead of patching each literal. That gives one source of truth, and a test can overwrite it before Startup. In startup I'll branch on Constants.zipFormat: call SendZippedLogFile with the whole list when it is set, and keep the per-file loop otherwise.

The settings entry probably needs a look to confirm it exists and has a sensible default. I also need to check how files get deleted after a zipped send, since that path does not go through the callback. Tests should pin two behaviours. With a stub at the configured URL, the old log must arrive byte-for-byte and then be deleted. With an unreachable URL, the old log must stay untouched.